When the product check finds only that the .NET framework is missing, it still sets the framework exit code, even though the window goes on to install the framework and check again. That exit code is misleading. A missing framework should be handled by installing it, not reported as a failure, and the exit code should stay as it was.

Right now InstallProductCheck logs any failure and writes the matching ApplicationConstant.ExitCode value into ApplicationInfo.ExitCode. It then raises OnProductCheck, and it ends a hidden run for every failure except the framework one. So the framework case already gets special handling in the control flow, but the exit code is set before that branch is taken. I could clear the code after the window installs the framework, but that would spread the fix out. It is simpler to skip setting the code when failure is ProductCheckFailure.framework, which matches the existing exception. The summary comment also needs rewording so it says that only the other failures set their code.

In the test, the commercial failure leaves ExitCode set. After the agent key is deleted, I reset ExitCode to 0 first, so the assertion shows the framework failure writes nothing and that any nonzero value cannot be left over from the earlier step. The test should then expect 0 instead of the framework code.